The combat action menu stays responsive when it should not. When the first-turn tutorial popup opens over the combat, Navigate still moves the menu under it, and the Confirm that closes the popup can pick an action and start targeting. Also, when the fight is restarted from the cheats' Import Setup, the monsters are replaced while the menu is still open, and a Confirm then acts on a monster that no longer exists, which throws. While a popup or another menu is on top, the combat menu should ignore input, and it should never act for a gone monster.

Right now CombatMenu opens its MenuList and leaves it selecting. The only guard is in OnActionSelected, which returns when GameStateManager.Instance.IsMenu is set. That covers the cheat menu, bug report and pause menu. It does not cover a tutorial popup, which probably is not a "menu" state, so both navigation and confirm reach the list beneath it. It also does not cover Monster going null, which happens when the combat recorder swaps the monsters during an Import Setup restart.

I want the menu to take part in the game state layering. It adds itself as a layer when it opens, with EGameState.InCombat, forceOpen false and affectsGameplay false. Its callback sets MenuList.SetSelecting(isActiveLayer && IsOpen). That way any priority layer on top, such as a popup, switches selection off and switches it back on when that layer goes away. If a priority layer is already open at the moment the menu opens, I turn selecting off right away. I prefer this over adding more special cases to OnActionSelected, because it also stops Navigate and not only Confirm. Both close paths must remove the layer, and so must OnDisable when the combat UI is hidden. There I check GameController.Instance for null so that teardown does not fail.

For the missing monster, I close the menu in Update when it is open and Monster is null. I also add a Monster null check to OnActionSelected, because a Confirm can arrive in the same frame, before Update runs. The tests should pin down two things. First, Navigate plus the popup's Confirm leaves CurrentIndex at 0 and TargetSelector not selecting. Second, a second Confirm during Import Setup raises no exception.